The Diamond glyph effects compare the sound kind against bare numbers like 0, 1 and 2 when picking the echo pitch, the ring size and the sound to play. Nobody can tell which kind each number means, and if the kind values are ever renumbered these checks will quietly pick the wrong sound or visual. The comparisons should refer to the kinds by their names, and behaviour should stay exactly as it is now.

Right now the glyph-applying code plays "di_echo" at pitch 1.0 when kind is 0 and at 1.2 otherwise. The hit-effect code takes the sparks plus "di_sizzle" path when kind is 2. Otherwise it draws a ring of radius 3.4 when kind is 1 and 2.6 if not, and picks "di_boing" for kind 1 and "di_echo" for the rest. The meaning of those numbers lives in DiSound, which already supplies DiSound.Color(kind). So the literals repeat DiSound's encoding in a second place. If the two ever drift apart, nothing warns about it.

I'll compare against DiSound.Boom, DiSound.Boing and DiSound.Sizzle. Matching the numbers to names this way assumes Boom is 0, Boing is 1 and Sizzle is 2. I still need to check that DiSound defines those members with exactly those values, and that they have a type that compares with kind. The type of kind is unclear to me, and the change must not alter which branch any existing kind takes. I don't need to touch the Init call, DiGlyph or the color lookup. There is one more thing to check: whether any other place in the project compares kind to raw integers. A useful check is that each kind value still produces the same sound name, pitch and ring radius as before.